The start window's buttons for Anthropometric calculator, Nutritional survey, Individual assessment, Settings, About and Help have their English labels hard-coded. When the application runs in another language these captions stay English, while text elsewhere comes from the localized text resources. The start window should show these labels in the current UI language, like the rest of the interface.

Right now the start form's constructor calls AddButton with literal strings such as "Anthropometric calculator" and "Settings". The other arguments, the image from Properties.Resources and the action lambda that opens ACMain, NSMain, IAMain, SettingsDialog, AboutDialog or calls ShowHelp("Start"), are fine. Only the caption bypasses localization. The sibling forms already read strings from Resources.Texts, for example _Reports_FirstName and _Value_GenderMale, so the fix is to take each caption from there too. The shared labels I want are _Label_AC, _Label_NS, _Label_IA, _Label_Settings, _Label_About and _Label_Help. Using shared underscore-prefixed labels rather than keys per form lets IAMain reuse _Label_IA for its window title and _Label_Help for its toolbar.

I won't touch the resource names and the "Start" help topic key. They are identifiers, not displayed text. I need to confirm that every key exists in the neutral resource file and in each translation, because a missing key probably comes back as Nothing and leaves a blank button. IAMain, the variables dialog, the filter dialog and the import dialog need the same treatment for their own strings, including OK and Cancel. A test should switch the UI culture and check that the start buttons show the translated text, and that with the neutral culture they still read the old English captions.